The exported address file breaks when a field value contains the separator character, a quotation mark, or a line break. Such a value spills into extra columns or extra lines, and the rows no longer line up. Each value should stay a single field when the file is read back or opened in a spreadsheet.

Right now, when the row loop reaches an ordinary column, it appends charSeparator plus dataRow[dataColumn].ToString() to addressLine with no escaping. A value holding ';' becomes two fields. A value with '\r' or '\n' splits the record across lines. A value with a stray '"' can confuse a reader that treats quotes as field delimiters. I want the usual CSV convention. If the value contains charSeparator, a double quote, CR or LF, I wrap it in double quotes and double any inner quotes. Other values stay exactly as they are today. I test for charSeparator itself rather than a hard-coded ';', so a different separator would still be covered. I only quote when needed, not every field, because a consumer might not expect quotes on plain values.

This only touches the else branch. The other branch above it probably writes some fields differently, and it still needs a look for the same problem. A test should cover several values: one containing the separator, one with an embedded quote (for example 'a"b' becoming '"a""b"'), one with a newline, and one plain value that must come out unchanged.